MainWindow's pieces ask for a redraw under many different names. Some pass a mode, an object list and a camera. A few pass a width and height instead. One passes nothing at all and expects the normal screen view. Two further names are used for the scene's object list and camera, and they resolve to nothing today. The window now has a single render routine that the GL view's paint handler also uses. The goal is that every one of these existing calls compiles and lands on that routine, so they all draw the scene the same way.

Right now the partial class that gathers alternative names maps many aliases onto the same few fields. There are regions for m_Objects, m_Camera, m_AutoPlay and others, and each alias is a plain get/set property over the backing field. Nothing in it covers redrawing. The other parts of MainWindow call a spread of redraw names: RenderScene, DrawScene, Redraw, ViewRender, DrawView, RenderModel, UpdateGLView, ActivateGLControl, ReloadProject, RenderModelView, and an unclear one, baq. They also refer to the object list and camera as _leftRotate and _rightRotate. Those names are odd for a list and a camera, and I can't say why they were chosen. Since none of these names exist, the build fails.

The real drawing now lives in Render. One overload takes a mode, an object list, a camera and a dragging flag, and picks its size from glPrint for RENDER_IMAGE or from glControl otherwise. A second overload takes an explicit width and height and draws m_Objects. CanvasPaint calls Render with RENDER_SCREEN, m_Objects, m_Camera and false.

I could rename every caller to Render. I'd rather keep the callers as they are and put one-line forwarders in the names file, next to the existing property aliases, because that is already how this class reconciles its vocabulary. It keeps a single drawing path and adds no new logic. The two missing field names get the same treatment: _leftRotate over m_Objects and _rightRotate over m_Camera. Before settling that, I should check how callers actually use them, to confirm they really mean the list and the camera.

Signatures matter. Each forwarder for the list-based form keeps dragging defaulting to false, which matches Render. The callers that pass a size only use baq and RenderModelView, so those two get the width/height overload as well. ReloadProject is called both with arguments and with none. The parameterless version draws RENDER_SCREEN with m_Objects, m_Camera and false, exactly what CanvasPaint does. The overloads differ by arity and parameter types, so they shouldn't be ambiguous. Render already returns early when glControl is null, and RenderTo returns early when GL isn't initialized, the camera is null, or the size isn't positive. The forwarders need no guards of their own.

A test should first confirm the project compiles with every caller resolved. It should then check that each forwarder reaches Render with its arguments unchanged, including dragging when it is given. Parameterless ReloadProject should produce the same call as CanvasPaint. The width/height overloads of baq and RenderModelView should draw m_Objects at the given size. Finally, writing through _leftRotate or _rightRotate should be visible through m_Objects and m_Camera.